Switching quickly between the menu and the game leaves the camera zoom animations fighting each other: both keep running and pull the scale back and forth until one happens to reach its target. The camera should always follow only the most recent request, with no jitter.

Right now GoToMenu and GoToGame each just start their coroutine, CameraScaleToMenu or CameraScaleToGame, and neither stops anything already running. Both loops step m_currentMenuScaler in opposite directions, and CameraScaleToGame keeps going while it is not 1f. If both are alive at once, they undo each other every frame until one loop finishes, and the existing comment admits this. The fix is to call StopAllCoroutines before starting the new zoom in both entry points, so whichever call came last wins.

Storing a Coroutine handle and stopping only that one would be more targeted. But StopAllCoroutines is simpler, and it is only acceptable if no other coroutine on MainCamera needs to survive a menu/game switch. That still needs checking. The interrupted zoom leaves m_currentMenuScaler partway, and the new loop starts from that value, which should be fine. The stale comment gets updated. A test should call GoToMenu then GoToGame in quick succession and check that the scaler moves steadily to 1 and ends there.